Client forms compare the institution's region (LPU_SETTINGS.Region) with the Regions enum, but that enum has no member for the Republic of Crimea. So Crimea cannot be tested by name. Forms need a Crimea member that matches the settings' choice index, so region-specific behaviour works there.

Today the Regions enum holds a handful of regions. Of these, only Sverdlovsk (2) lines up with an index in LPU_SETTINGS' region list, which holds 1 to 18 and is turned into a KLADR code by SetRegionCode. Every other member lies outside that list. Code that needs to branch for Crimea has no member to compare LPU_SETTINGS.Region against. Casting a bare 14 would scatter a magic number through the forms. The settings' list puts Crimea at index 14 (KLADR 9100000000000), so the new member RepublicOfCrimea must carry exactly 14 and not a made-up value. Only then does the comparison with the stored Region hold.

Adding it means putting a comma after Sverdlovsk = 2. The enum's summary must change too, because it now says Sverdlovsk is the only listed region, and with Crimea that is no longer true. I should check that no other member already uses 14, since a duplicate would make the comparisons ambiguous. Any switch over Regions will probably need a look for the new case. A test should pin RepublicOfCrimea to 14, and SetRegionCode(14) to KLADR 9100000000000.